The turnover search-criteria contract (ModTurnoverSC) declares every parameter as a string, including the date ranges, numeric flags, angle selection, page skip and percentages. Callers can pass values that are not dates or numbers, and the backend has to parse and guess before calling the stored procedures. We want each field typed by what it holds: dates as dates, flags and codes as integers, and fractional values such as risk percentage and manual valuation factor as decimals. Bad input should then fail at deserialization, and the contract should document itself. The other report criteria models need the same cleanup.

Today ModTurnoverSC is a flat WCF data contract. Every member is marked DataMember, and nearly all of them are strings. The naming convention already says what each field carries: a tc prefix means a character value, a td prefix means a date, and a tn prefix means a number. The types ignore that convention. As a result, tdStartdate, tdEnddate and the FO payin/payout, funded-stock and square-off dates travel as text, and so do flags like tnEntireexchange, tnIncludefobalance and tnTurnonStrike. Whatever consumes these values has to convert them, and a malformed value only shows up deep in the report path.

The fix is to change the declared types so they match the prefixes. The td fields become DateTime. Most tn fields hold flags, codes, session ids or page offsets, so they become int. tnManualvalfactor and tnRiskpercentage can carry fractions, so they become double. I am not making the flags bool even though they look boolean. The tn naming and the stored-procedure side probably expect 0/1 integers, while the tl prefix is the one used for real logicals in the other models. I am also leaving a few fields as strings on purpose for now: tdTransactiondate and tnClientAngleselection. I am not confident of their content, and changing them would widen the blast radius. All the tc fields stay strings.

I could have kept the strings and added parsing helpers, but that puts validation in every caller and leaves the contract misleading. Typing the contract means DataContractSerializer rejects bad values at the boundary. Nullable types were another option. I chose non-nullable types because the existing members have no notion of "absent" either, and DateTime.MinValue or 0 fits the existing flag semantics. That does create an edge case: a client that omits a date now sends MinValue instead of null or empty. Any code that checked string.IsNullOrEmpty on these fields needs a look, because it will no longer compile or will mean something different. Day-first versus month-first ambiguity in date strings goes away, but clients now have to send the serializer's date format.

The sibling criteria models get the same treatment for consistency. Those are the scrip/cash one with tlIgnorebroughtforward becoming bool, the VAR/margin one, the journal/voucher ones, and one where tnAngleselection becomes short. Every place that assigns these properties from form input, or that passes them into SqlParameters, probably needs a look. Any string concatenation or Convert calls on them either become unnecessary or break the build. Clients holding a generated service reference will need it regenerated, because the wire types change from string to dateTime, int or double.

Parameter mapping matters here. The SQL parameter types should now match the property types, so no implicit varchar conversion happens on the database side. I also need to check that int is wide enough for tnDatasessionid and tnProductcode. Double is fine for the percentage fields, but if the procedure expects numeric, precision on the way in should be confirmed.

For tests, I want a round-trip serialization of ModTurnoverSC with concrete dates, integer flags and fractional percentages, checking that the values come back unchanged. I also want a deserialization attempt with a non-numeric tnPageSkip or an unparsable tdStartdate to confirm it fails instead of passing through. Finally, a test of the turnover report call should confirm that the typed fields reach the command parameters with the expected DbType.